Several test methods in this test class carry short prefixes such as H2_, H4_, H5_ and H9_ in front of otherwise descriptive names. These codes mean nothing to anyone reading test output or the source. The test names should describe behaviour on their own, so results are readable and the naming matches the rest of the suite. Test behaviour must not change.

The tests AddDriverDeleteMovesEffectorsToDefaultUndoAndLastDriverStays, DriverLiveToggleAndLiveOnLaunchFlagsAreSavedAndHonouredOnOpen, StatusMenuListsDriversWithMotorsAndJumpsToThem and LogShowsDriverMessagesAndSavesThem are currently prefixed with H2_, H4_, H5_ and H9_. The rest of each name already says what is being checked, so the prefix adds nothing for someone reading test results. It is probably a code from some outside list, and what it refers to is unclear. I am only renaming the methods and leaving their bodies as they are. The methods are xUnit [Fact] tests, so nothing calls them by name in code, and the runner finds them by the attribute.

Only this file is changing, so I need to check that no two tests end up with the same name within this class once the prefixes are gone. I also need to search for any test filters, CI scripts or docs that select tests by the old prefixed names and update them. No new test is needed. The existing tests should still be discovered and pass exactly as before under their new names.